The service manager still boots and reports against the old service set. It asks for services such as a crypto service and a message-broker service that do not exist on a YOUVI installation, and it reads the wrong services configuration. A started service is also never shown as running, on the WebSocket hub or in the service list. At boot it should start the message bus, then "YOUVI - MySQL", "YOUVI - Database Service" and "YOUVI - Configuration Service" in turn, then the remaining YOUVI services. Each one should be reported as running once it is up, so operators can see what is actually alive.

Right now `GALNOTOServicesService` reads its ports and settings through `GalnotoServicesConfigurationManager`, both in the constructor and again in `InitializeMessageBusService`. That second read is where the ZeroMQ sub and pub ports for the local `MessageBusAdapter` come from. `InitializeMessageBusService` starts `EServiceType.MessageBrokerService` and then connects the adapter. The boot path then awaits database, crypto and configuration one after another. The five "security released" helpers start the message bus, spectrometer, device, software-update and HTTP REST services. Every check for success compares against `EServiceState.Started`: the retry loop in `TryStartService`, the "started" log line, the `ServiceStateMessage` sent over the hub, and `GetServices`.

The cause is that the shared service-type names, the state enum and the services configuration file have moved to the YOUVI set. The name helper now maps `EServiceType` members to texts like "YOUVI - MySQL" and "YOUVI - MessageBus". A controller that has come up is now reported as `Running`, not `Started`. Because of that, comparing against the old value makes `TryStartService` treat a healthy service as not started. It keeps retrying until `numberOfRetries` exceeds `servicesStartupRetryCount`, and it reports running as false everywhere. So I switch every comparison to `EServiceState.Running` at once. If even one place keeps the old value, the log, the hub and `GetServices` can disagree with each other.

The broker start moves to `EServiceType.MessageBusService`. The awaited chain becomes YOUVI MySQL, then the database service, then the YOUVI configuration service. Crypto has no counterpart here, so it drops out. I keep the sequential, awaited structure and its comment's meaning: if one step fails, the steps after it are not tried. Both configuration reads switch to `YouviServicesConfigurationManager.Read()`, so the adapter ports come from the YOUVI file.

For the five parallel helpers, I could rename the methods to match their new targets. Instead I keep `StartMessageBusService`, `StartSpectrometerService` and the others as they are, and only change the types they pass. They now point at the web monitor, KNX adapter, plugin, logic and REST services. Their callers stay the same, and the fire-and-forget behaviour the comment warns about is not mine to change here. The names no longer describe what they start, which is worth a follow-up. In `StartMessageBusService` specifically, the bus itself is already started in `InitializeMessageBusService`, so that parallel slot goes to the bus monitor instead.

One edge case is ordering through dependencies. The Linux provider's rules probably make the broker pull in the database service, which in turn pulls in MySQL. So by the time the awaited chain runs, MySQL and the database may already be up. That is fine, because the `while` in `TryStartService` only loops while the status is not `Running`. An already running service skips straight to the "started" log. The 250 ms pause after the broker start stays as it is.

A test should drive the real `GALNOTOServicesService` against fake controllers behind the Linux provider's names and dependency rules. It should assert that the first four starts are "YOUVI - MySQL", "YOUVI - Database Service", "YOUVI - MessageBus" and then the configuration service. It should also check that the hub received a `ServiceStateMessage` for the bus with running set, and that `GetServices` lists the bus as running. Since the manager reads a real configuration file, the test has to place the bus broker's ServicesConfiguration.dat where the YOUVI configuration manager looks for it.